The variable names in the current user's activity lookup say the opposite of what the code does, and that makes the logic hard to trust. The filter called "parent is null" actually keeps rows whose parent is not null. The list called "assigned" collects the states that end up in the unassigned output. In the state-by-id loader, the query result and the list of built states have each other's names. The web page that shows the activities calls its two arrays "executed" and "exec_newly", which do not match what they hold. I want the names to match the meaning, with no change in behaviour.

In GetCurrentUserActivities the query is built from several fragments. One of them is a string named whereParentIsNull, but its text is "({0} is not null)" on StateMetadata.ParentProperty. So the query really keeps only child states. Each returned state then goes one of two ways, or neither. If its Executor is the CurrentActor, it goes to executingList. Otherwise, if its type's roles overlap the current user's roles, it goes to a list named assignedList. That list is sorted and copied into the out parameter unassigned. Both names are the reverse of the truth, and anyone reading the where clause or the split would likely "fix" the wrong thing.

I will rename them to whereParentIsNotNull and unassignedList. The SQL text, the order of the fragments in whereClauseItems, the sorting with ActivityStateComparerByStartDate and the copying all stay exactly as they are. I am also not changing the odd "in (null{2})" form inside whereCanEval. It reads strangely, but it is outside this cleanup, and touching it could change what the query returns.

The state loader further down has the same problem. The DataObjectList from StateDataStorage.Query is called stages. The ArrayList of ActivityState objects built from it is called dataObjects. Then the second loop iterates ActivityState over "dataObjects". I will call the query result dataObjects and the built list states. That way the first loop reads as data objects to states, and the parent-linking loop reads as iterating states. The body stays the same: CreateStateFromDataObject, adding to FStatesCache, SetParent from the cache by ParentId, and returning the cached entry for id. Since the local stages disappears and dataObjects changes type, I need to make sure no other reference inside the method still uses the old meaning. The loop variable dataObject does not clash with the new dataObjects.

The web page caller matters most for readability. It declares "executed, exec_newly" and passes them in that order. That means "executed" really receives unassigned states and is shown under "Поступившие", while "exec_newly" receives executing states and is shown under "Выполняемые". The output is correct today, but only because the confusing names happen to be wired up the right way. I will rename the caller's locals to unassigned and executing so they match the out parameters. The labels, the "CurrentActivities" and "OtherActivities" ids and the order of the cells stay unchanged. Other callers of GetCurrentUserActivities probably exist and still need a look, but the signature itself does not change, so they keep compiling.

This is a pure rename, so a test should confirm that behaviour did not move. A state whose Executor is the current actor should come back only in executing. An active child state with no executor, whose type hash is among the user's types and whose roles intersect the user's roles, should come back in unassigned. Both arrays should be ordered by start date. For the loader, asking for one state id should return that state with its parent wired from the same top-state query.